Callback registrations across the effect and map-logic classes wrap each method in a redundant explicit delegate, e.g. `new Callback(new Action(this.explode))`. This is noisy and inconsistent. Callers should pass the method group directly, with no change in behaviour.

In FxBossFinal2ArmDie, the constructor registers `explode` on frame 2 and `destroy` as the end callback. Each method is first wrapped in `new Action(...)` and then in `Callback`. That inner wrapper adds nothing: the method group converts implicitly to the delegate type. The same pattern runs through the cage, slug particle and industry intro classes, including `Callback<int>` and `Callback<bool>` with `System.Action<T>` and a bound argument, and `LogicEnterNodeGeneric` arguments. So I want to strip the wrappers everywhere in one sweep rather than leave the style mixed.

The risk is overload ambiguity. If `Callback` or `LogicEnterNodeGeneric` has constructors taking different delegate types, a bare method group might no longer resolve. I need to check that the project still compiles cleanly. Frame numbers, ordering and targets must stay identical. A quick check that the arm-die effect still bursts at frame 2 and destroys itself when its animation ends would confirm this.